The verifier's check that NP / WL equals (SMult - HMult) / (RDA * FDiv * K) is meaningless when both ratios are below one: any such pair passes. A mismatched HF multiplier should be reported as an error, while correct configurations, like the emulated scanner's, still pass.

Today the comparison divides NP by WL and (MA-MB) by I_DivAA*M*DivK as integers. The existing comment even says so: NP 3 with WL 8 gives 0, which matches any right side below 1. For realistic HF settings both ratios are usually fractions, so the check almost never fires. I'll cast the numerators to double so each side keeps its fraction, and reword the comment. I could cross-multiply integers instead, but that risks overflow and reads less like the formula in the error text. Exact double equality is acceptable here because IEEE division is correctly rounded, so equal rationals such as 32/1024 and 4/128 give the same double.

The test should load emulated.zendenix, where 32/1024 equals (256-252)/(8*16*1), and assert that no message starting with the NP / WL text appears. It should then set MultiplierH to 248, which makes the right side 8/128, twice the left, and assert an ERROR with that message.